The site refers to enum members that the API library's enums don't define. Examples are NotificationType values for documents, invoices, observers, terms of use and tokens, plus members of several other enums such as currencies and statuses. Because of this the site doesn't compile against this library version. Every member the site uses needs to exist so that the build works again.

Today NotificationType ends at WebhookUnavailable = 35. Every earlier member has an explicit number, and the site expects many names that simply don't exist, such as DocumentCompleted, InvoiceError and Token. Other enums in the library have the same problem. I'm adding the missing names to the end of each enum. In NotificationType that means after WebhookUnavailable, so every existing explicit value keeps its number. The appended members have no explicit values, so they take 36 and upward in the order I write them. I'll keep them alphabetical and mark them with a comment explaining why they're there.

Renumbering or slotting them in among the existing entries could move values that are stored or serialized, so I'm avoiding that. The new members have no Code attributes or docs yet. Anything that maps codes to values probably needs a check to see how it treats them. The same kind of append is happening in the other enums. Some of those add aliases such as IUGU = Iugu, which is unclear but harmless. A test should confirm that the existing numeric values are unchanged and that the site builds.